Some helpers in this interop code call routines with opaque three-letter names, such as hwp and hze. From those call sites a reader cannot tell what the routines do. The calls should use descriptive names so that lookups and tagged range inserts are recognizable and the code is easier to maintain.

CreateIteratorAtKey gets its node from hwp(list, _Keyval) and then fills in the iterator. RangeInsertWhere builds a forward_iterator_tag and passes it, with the list, the position and the range, to hze. Both names say nothing. The neighbouring code already reads by role, for example DestroyAkcHead and ReturnAksSelf. So I rename the callees by what they do: FindAjlNode for the key lookup and InsertAjmRangeTagged for the tagged range insert. Other files get the same treatment, with names like FindYrNode and InsertNativeBlock28RangeTagged, and I keep the same pattern so the names stay consistent.

This is a rename only. The order of operations does not change. The lookup still happens before the null check on list, as the comment says, and the forward tag is still passed. The definitions of hwp and hze, and any other callers, probably elsewhere, must be renamed at the same time or the build breaks. The check here is simply that everything compiles and existing behaviour is unchanged.